Asking a skinned control for a state's back or fore colour throws if that colour was never set for the state, because the seeded entries are still null. Callers should get a usable default instead: the colour they pass for the back colour, and Color.Empty for the fore colour.

Right now GetBackColor and GetForeColor cast the stored value for STATE straight to Color. The constructor seeds the keys with null, and unboxing null to Color throws. So every caller has to make sure SetBackColor or SetForeColor ran first. GetBackColor already takes a color argument but ignores it, and that argument is the natural fallback. GetForeColor has no such argument, so Color.Empty is the sensible "nothing set" value. I use an "as Color?" cast with the null-coalescing operator. It handles a null entry and reads a set value unchanged. Changing the constructor seeding would touch more and would still leave a key missing from the table as null.

A test should take a fresh SkinnedButton and ask for the colours of the HOVERED state without setting them first. It should show that GetBackColor returns the colour passed in, for example Color.Red, and that GetForeColor returns Color.Empty. The two comments also need rewording so they describe the fallback and no longer state that Set must run first.